The code that loads stored test conditions back into the main form names each IEC 61000-4 standard through a process-ID enum in mPubConst. Other parts of the program name the same standards through a figure-definition class or a tester enum. Because several vocabularies describe one set of standards and their modes, it is hard to tell which identifier is authoritative, and any mismatch risks loading conditions into the wrong tab or mode. I want every procedure and every mode option here named by the single shared set of standard identifiers and per-standard option names the rest of the form now uses. Loading behaviour must not change.

Today the restore routine switches on std. The case labels are casts of mPubConst.PROCID members such as F049, F050 and F051. Each case indexes whichever of dNomVolt, dNomFreq and nRepeatAll it reads with the same cast, and most then switch on the stored nOption. Those inner labels are also PROCID members, like F049DIPS, F050FREQSWEEP and F065VOLT. So one enum carries two separate ideas at once: which standard the tab belongs to, and which mode inside that standard is selected. The name F050ODD3 says nothing about IEC 61000-4-13 odd harmonics at multiples of three unless you already know the mapping.

The code that works out voltage limits and the converter that walks each test-condition section now identify standards as IEC61000411 through IEC61000434 on FormMain. They no longer use Def.FIG_* or muTesterChr.IEC61000_4_*. This routine is one of the remaining places that uses its own names, so I am moving it onto the same identifiers. The outer labels become FormMain.IEC61000411, 413, 414, 417, 427, 428, 429 and 434, and the array indexes use the same constants. The inner labels move to per-standard enums cast to int, such as e411.Dips, e413.Meister and e417.rec1P. That keeps each mode named within its own standard. I prefer this to one big flat enum, which would repeat today's problem under new names.

The main risk is numeric. std, nOption and the indexes into dNomVolt, dNomFreq and nRepeatAll are stored data, and they come from saved conditions and from other code. If FormMain.IEC61000413 does not equal the old F050 value, or e413.OddNon3x does not equal F050ODD, the load goes to the wrong tab or silently matches no case. Nothing catches that, because the inner switch sits inside a try with an empty catch. I need to check every pair for equal values before trusting this, especially the eight 4-13 modes. The outer constants also have to be compile-time int constants, because they are used as case labels without a cast. Any duplicate value among them would stop the build, which is at least a loud failure.

The behaviour inside each case should stay exactly as it is. The nRepeat > 0 guard still applies for 4-11, 4-13 and 4-34. It is still absent for 4-14, 4-17, 4-27, 4-28 and 4-29. 4-28 still loads no base frequency, and 4-29 still loads neither base voltage nor base frequency. The per-row loops that write only on change, and the trigger assignments with their bTrg length assumptions, are untouched. Only identifiers change, so the comments describing those rules stay accurate.

Other code still uses the old names, probably including whatever saves these conditions, the drawing code that now uses U, V, W and meth_3P, and other places that switch on nOption. I need to search for remaining mPubConst.PROCID, Def.FIG_* and muTesterChr.IEC61000_* uses. The writer and this reader have to agree on values, or a round trip breaks. There is also a literal Std == 7 check for VoltDips16A elsewhere that probably ought to use the shared constant too. That needs a look.

A test should save, then restore, one sequence for every standard and every mode option. For each, it should confirm that the matching radio button is checked and the base-voltage, base-frequency and repeat fields come back. A cheaper test should assert that each new constant and enum member equals the old PROCID value it replaces, so a later renumbering cannot quietly change which mode loads.